Dragging a page in the viewer leaks memory. Every mouse move draws a new canvas bitmap and puts it in the picture box, and the previous canvas is never freed. A long drag, or many drags, therefore piles up GDI bitmaps. Each canvas should be released once a later move or a fresh render replaces it. The scaled page it was drawn from must be kept.

Right now the move handler draws the offset page onto a fresh canvas and assigns it to m_PictureBox.Image. It never looks at what was there before. The render path does the same: it sets the image to the cached scaled bitmap, this.view, and drops whatever canvas the drag left behind. So nothing ever disposes these canvases. I can't dispose every image that gets replaced, because this.view is the document's cached page from GetScaledBitmap and is reused across renders. Instead I'll keep a reference to the shown image before assigning the new one. After the swap, I dispose it only if it is not this.view.

In render, that comparison has to happen before this.view is reassigned. Otherwise the old view compared against the new view would be misjudged. The first move after a render replaces the view itself, which must survive. A test should drag, move again, and check that the earlier canvas throws on Width. It should then click next and check that the last canvas is gone too.